The test suites build every game data table (character, food, dispatch destination, quest, quest info, prologue/epilogue, ingredient and so on) through ScriptableObject.CreateInstance. That engine factory is probably not something the game code itself needs, and the test runtime should offer only the engine calls the game actually makes. Any test that still goes through the factory ties the suites to API surface that is meant to go. The tests should create these tables in a plain, direct way while filling and registering them on Sys exactly as they do now. No test should change its meaning.

In this test class, each helper that gives the system a table first obtains an empty instance from ScriptableObject.CreateInstance. It then appends rows to its Data list and assigns the instance to the matching Sys property. GiveCharacters, GiveFoods, GiveHakensaki, Quest, GiveQuestInfo and GiveProEpi all follow this pattern, and so do two individual tests that build their own ShokuzaiDataList and NamekoDataList inline. None of them use the factory for anything beyond obtaining an empty object. The same pattern is repeated across GameHost and the food, dispatch, system and server job tests.

The need is to stop the tests from relying on that factory. Probably every call is meant to go, so that what the tests exercise matches what the game really uses. The obvious replacement is to construct each list with its parameterless constructor. That keeps every helper to a single line, and the rows, quest numbers, quest names and Sys assignments stay exactly as they are. I prefer this over adding a local factory helper that would just hide the same call in one place. Direct construction states what the test wants and does not assume any engine lifecycle.

The edge case I have to check is initialisation. Every helper fills its list through Data.Add or Data.AddRange after creating it. So each data list type must build its Data collection in a field initialiser or a constructor, and must not depend on anything the factory might have done. The same applies to QuestDataList, whose No and QuestName are set directly. I still need to look at each list class and confirm it has an accessible parameterless constructor and no setup that only runs through an engine callback. If one does, it should get that setup in its constructor rather than have the test work around it.

Other test files need the same edit, so I will not handle this class alone. In SystemJobsTests, the generic Asset<T> helper creates any ScriptableObject subtype and places it as a resource. To keep it generic, it needs a new() constraint alongside the ScriptableObject constraint. The same file and the server tests also lean on engine calls that sit in the same category. The dialog lookup goes through FindObjectOfType, and that can become a lookup of the instantiated "MesWin07(Clone)" object by name. The tap helper's SendMessage can name RequireReceiver explicitly, the option it already gets by default. The one-argument PlayerPrefs.GetString call can take an explicit empty default. These are separate edits, but they come from the same goal of narrowing what the tests lean on.

I will leave the assertions alone. The quest, list and encyclopedia tests should keep checking the same ordering and open states. For example, CharacterEncyclopediaListsByLocalNoAndOpensOnView still fills LocalNo values 2, 0 and 1 and reads them back by LocalNo. IngredientListListsHeldIngredients still adds five ingredients out of order and gives the user four of sozai_00001.

For verification, nothing new needs pinning down beyond the existing suites. They should behave identically with directly constructed lists. A failure in them would most likely mean some list type's constructor leaves Data unset, and I would fix that in the list class rather than in the test.